The serialization methods on our packet and preload coder types have misleading names. Almost every coder, plus PackHead, exposes a method called ToArrayList, and the UDP broadcast event args expose ToArrayArray. All of them actually return a plain byte[], not an ArrayList or any list type. Anyone reading the server, client, or TCP session code has to stop and check what comes back. We want a single, accurate name for "serialize this to bytes" across the networking library and everywhere it is called. The wire format and the behavior of every message must stay the same.

Right now the server code builds each outgoing message in the same way. It constructs a preload coder for the message kind, such as S13PreloadCoder, S15PreloadCoder, S41PreloadCoder, M1PreloadCoder, ItemCountPacket or MergeDataPacket. It then passes coder.ToArrayList() into the private Send(Guid, Commands, byte[]) helper. The cancel path calls ToArrayList on a PackHead and hands the result to session.SendCmd. On the receive side, OnReceiveUDPEvent feeds EventArgs.ToArrayArray() into a new PackageCoder. Every one of these methods is declared to return byte[]. The ones I can see just return BitConverter.GetBytes of a flag, fill a freshly allocated byte array, or return a stored byte array. The names come from no real type and only mislead.

The problem is naming, not logic, so the fix is a pure rename. Every coder gets ToByteArray in place of ToArrayList. The internal ToArrayArray on the UDP broadcast event args becomes ToByteArray as well, so every "give me the bytes" accessor reads the same. I considered a few alternatives. One was to keep the old names as obsolete forwarding methods. Another was to define a shared interface the coders implement. Neither fits. ToArrayArray is internal, and the callers I know of live in the same library: the server, the client and the TCP session's alive ping. The compiler will flag every missed call site, so a clean rename is cheaper than carrying aliases. An interface would be a structural change beyond what is asked. It might be worth doing later, but it would mix two concerns into one change.

In this server file, every Send call in the pairing phase switches to the new name. That covers SendPinCode, SendGroupAndDeviceName, AuthSuccess and the second-phase reply. The same goes for the sync-phase helpers SendM1 through SendM15 and SendErrorMessage, the ServerAck preload built from S12PreloadCoder, the Cancel broadcast to all sessions, and the UDP receive handler. Nothing else in these methods changes. The commands, machineState transitions and argument orders stay exactly as they are.

The change also has to reach other files. The client has parallel Send calls and three Cancel sends on PackHead. The TCP session's keep-alive sends localPackageHead bytes. Each coder class declares the method itself. I still need to look for stragglers: PackHead's own declaration, PackageCoder, and any helpers or tests that call the old names. Reflection or string-based lookups of "ToArrayList" would not be caught by the compiler, so a text search is worth doing. I should also confirm whether anything outside this assembly depends on the public ToArrayList name. If something does, that caller breaks and needs updating in the same change.

One subtlety is only apparent. S12PreloadCoder's result is assigned to a local named result and later sent with cmd = Commands.ServerAck. Its type was already byte[], so the assignment compiles unchanged. No method had overloads under both names, so nothing silently resolves to a different method after the rename.

For testing, the goal is to show that bytes on the wire are unchanged. For each coder, I would construct it with known inputs, call ToByteArray, and assert the exact byte sequence. Good cases are a boolean-only preload, ItemCountPacket with a type and count, and C13PreloadCoder with a non-ASCII computer name. I would then decode those bytes back through the matching constructor and check the fields round-trip. A build of the whole solution, with no remaining references to ToArrayList or ToArrayArray, is the other check.